The doc comments on the finance pages refer to processes by opaque codes such as P-F10, P-F11, P-F4 and P-F5. These codes mean nothing to someone reading the code. The comments should name each process by its actual name (Lancar_Oferta_Missionaria, Destino_Oferta_Missionaria, Deletear_Lancamento, Excluir_Transferencia and so on), so a reader can find the process without a lookup table. Only the documentation changes; behaviour stays the same.

In ofertamissionariaPage, the class summary and the summaries on Launch and Destine describe the work as "P-F10", "P-F11" and "P-F4". The Launch and Destine summaries already pair the code with the process name, and the code adds nothing. The class summary gives only the codes. Someone reading it has to guess that P-F10 is Lancar_Oferta_Missionaria, P-F11 is Destino_Oferta_Missionaria and P-F4 is Deletear_Lancamento. The fix is to write the process names and drop the codes. I could keep both, but the codes are the confusing part, and keeping them would leave two naming schemes.

The same codes appear on the shared base methods DeleteEntry (P-F4) and DeleteTransfer (P-F5), and on the Lancamentos and LancamentoReceita pages. Those need the same cleanup so the wording matches everywhere. The Lancamentos summary also points at an issue title for the attachment uploads, which I'd replace with the helper that does the uploads, S3Helper. Other pages probably use more P-F codes, so I should search the project for the prefix. Only comments change: the Processes dictionaries, the process providers and the parameter names stay as they are. No test can pin down comment text, so the existing behaviour tests should simply still pass.